In the menu tutorial setup, the temporary that holds the submit button's ColorBlock is named `tmp`, which says nothing about what it contains. Give it a descriptive name so the struct copy-edit-assign idiom reads clearly. Behaviour must stay identical.

Right now the code reads `menuTutorialUiRepo.maleFemaleClass.nameSubmitBtn.colors` into a local called `tmp`. It sets `normalColor` to `Color.gray` and then assigns the block back. The comment above already explains why: ColorBlock is a struct, so it must be copied, edited and assigned back for the change to take effect. The logic is correct. The only problem is the name. `tmp` hides that the value is a ColorBlock, which is the very thing the comment is warning about.

I'm renaming the local to `colorBlock` and leaving everything else alone. That means the same read, the same gray normal color, the same write-back, and the same comment. I could have pulled this into a helper for button tinting. But this one spot doesn't need that, and the point here is readability without any change in behaviour. The variable is local to the method, so nothing outside it needs updating in this file. No new test is needed beyond the existing ones still passing. The button should still start gray.